Several local variables and members in the USB analyzer carry names that are unclear or misleading. Examples are `tnOfactData` for a node's first child, `Formatted2` for the timestamp text that shows only two units, and `caryTimestamp`, `pnn`, `se` and `strBytesA` elsewhere. Someone reading the tree-node and packet-detail code has to stop and work out what each name means. The names should describe what each thing holds or does. No user-visible behaviour should change, and all callers should keep compiling.

In this file the SE0/Device Reset node builds its label from `new UsbTimestamp(i64DeltaTicks).Formatted2`. All three branches use it: a reset-typed node with at least 150 ticks, any delta of at least 180000 ticks, and plain SE0 otherwise. The property's own summary says it shows only the two largest non-zero units, such as "3 ms, 250 us". The name `Formatted2` says none of that, so I am renaming it to `FormattedTwoUnits`.

Renaming a public property breaks every reference to it. Each use of `Formatted2` across the project has to move to the new name at the same time, not only the three in this file. Since the property is public, I still need to check for any other caller outside these sources.

In the same file, `GetRawTimestamp` and `GetNodeAtmStreamPosition` cast `ChildTreeNodes[0]` into a local named `tnOfactData` and delegate to it. The node is simply the first child, so I am calling it `tnoFirstChildNode`. That matches the same pattern in another class's `Time` getter, where `tonTreeNode` gets the same name.

I am choosing plain, descriptive renames over restructuring these methods. The goal is readability with no change in behaviour. The empty-children case stays exactly as before: indexing `[0]` would still fail on a node with no children. I am not touching that here.

No logic changes. A test should pin that SE0 and Device Reset labels still show the same two-unit duration text at each threshold. The timestamp formatting output should also stay identical, including the leading sign.